The console model hard-codes two values that belong elsewhere. One is the signal level above which a routed source counts as heard when deciding on the permission notice. The other is the onboarding version written on completion. If those definitions change, the copies here silently drift and the model disagrees with the rest of the app. Both should come from a single shared source.

Right now the permission check counts a routed source as loud when its Level is above a literal 0.001f, and then hands the counts to PermissionNotice.Verdict. That threshold really belongs to the permission notice logic, because the verdict depends on what "loud" means. So I'm moving it to a named value on PermissionNotice and comparing against that. The comparison stays a strict greater-than, and the number should stay the same so the behaviour doesn't change.

CompleteOnboarding sets _onboardingCompleted to 1 and saves 1 through OnboardingStore.Save. It should use the onboarding version instead. Then if that version is bumped, completion records the new one and the gate doesn't keep re-showing onboarding or skip it. The comment saying the completed version is always 1 becomes stale once the literal is gone, so I should reword or drop it. The shared version and threshold constants live in other files and need to exist there. A test should check that completion stores the current onboarding version. Another should check that a level exactly at the heard threshold does not count as loud.